When a user declines the password confirmation during a firmware update, the update code does not clearly report that anything stopped. The main module upload and the Ethernet/backpack upload just skip the reflash and return whatever result value they already hold. That value may read as success or as an unrelated code, so the outcome is ambiguous and an error dialog may or may not appear. A declined password should be handled like the user pressing Stop: a clear, consistent result, with no error dialog for the main or display module.

Right now `UpdateEsp32` uploads the main module file. If the device then reports 0, 1 or 2, it calls `checkedPass`. When that succeeds, it starts the reflash, sleeps, and calls `parent.ReconectDevice()`. When `checkedPass` returns false, nothing happens, and `result` keeps whatever value it had at that point, probably one of the device-reported codes. `UpdateEthBp` has the same shape. The reflash branch sets `result = 1` after its sleep, but a declined password just falls through. So the caller gets a value that means neither success nor failure, and `completeWork` cannot tell that the user backed out.

The cleanest fix is to treat a declined password as a user stop. The code already has `STOP_THREAD_CODE` (-4), and `completeWork` skips the error dialog when `res.CodeErrEsp32` or `res.CodeErrGD` equals it. In both methods I'll add an else branch to the `checkedPass` check that sets `result = STOP_THREAD_CODE`. I could add a separate "password declined" code, but then `completeWork` and every caller that checks for -4 would need a new case. The user experience I want is the same as pressing Stop: no error, no continuation. So one shared code is less code and less risk.

A few edge cases. The doc comments listing return values (-1, -2, -4) need to say that -4 now also means a declined password. The same goes for the `STOP_THREAD_CODE` summary and the comment in `completeWork`. The dialog suppression in `completeWork` only looks at the ESP32 and GD codes, so a backpack stop is still reported. A declined password on the backpack path will therefore still show a dialog, just as a backpack stop does. I'm leaving that behaviour as it is, and I'll document it rather than widen the suppression here. I also need to check that callers of `UpdateEthBp` and `UpdateEsp32` stop processing further files on -4 the same way they do for a real stop, instead of treating it as a plain failure. That probably needs a look at the loop that sequences the updates.

A test should pin down four things. Declining the password in `UpdateEsp32` returns -4, and `ReconectDevice` is not called. Declining in `UpdateEthBp` returns -4, not 1. Accepting the password still gives the old results. With -4 from the main or display module, `completeWork` shows no error dialog.